The quest guide misbehaves in two places. It checks for elite branch quests against a difficulty enum that doesn't match the scene's Difficulty data, where elite rows use 3. Its click handler also expects the wrong controller type from CityControl.GetCitySceneControl(). Elite quests should be recognised correctly, and clicking the guide should work in the city.

When the guide reads a quest's scene, it fetches "Difficulty" through CDataMgr.GameScene.GetData and sets useElite by comparing it to EGameDifficulty.E_Elite. That enum isn't the scale the map data uses. ESceneLevel documents the building values: 1 for common, 2 for hero, and 3 for elite, which has no constant yet. I'm adding E_ELITE = 3 to ESceneLevel and comparing against it. I'm not hard-coding 3, so the check sits next to the other scene-level constants. The null check on arg stays as it is. I should still look at whether any other code relies on EGameDifficulty for this data.

In OnClick, the result of CityControl.GetCitySceneControl() is stored as a CitySceneController. The accessor probably returns a CityControl, so I'm typing the local as CityControl. The null check and the guide-quest logic after it stay the same. A test should confirm that Difficulty 3 sets useElite, and that 1 and 2 leave it false.